The generated workflow documentation lists every validation and calculation on a transition, including ones whose condition is empty or just whitespace. Those entries come out as "Validates: Amount ``" or "Sets: Total = ``", which read like broken output. The documentation should only list validations and calculations that actually have a condition.

Right now the AutoDocumenter loops over t.Validations and t.Calculations and writes a "- Validates:" or "- Sets:" line for every item. It does this whether or not Condition has content. A workflow being edited can easily hold a placeholder validation or calculation with a blank condition, and the markdown then shows a property name next to empty backticks. My fix is to filter each loop with !string.IsNullOrWhiteSpace on Condition. That covers null, empty and whitespace-only conditions in one check. I am filtering at the point where the markdown is written rather than pruning the collections on the model, because editing may still need to keep those incomplete entries. A null Property is already handled by the ?. access, so I leave it alone.

A test should build a transition that has one blank and one real validation, plus one blank and one real calculation. It should then assert that only the real ones appear in the generated markdown. Payment and Rpc lines should stay exactly as they are.